The reader that builds a RecordSetList from a DataRow finds each column through eleven local integers, num through num11, which hold 0 to 10. Those names don't say which column each one is. To check that RecordSetListTag really comes from position 7, or that the identity comes from position 5, you have to count down the list. That makes reviews and future column changes error-prone. I want each position to carry the name of the field it feeds. The values read, their order, and the partial-fill behaviour on failure must stay exactly as they are today.

Right now Load creates a RecordSetList and declares eleven mutable ints, num = 0 up to num11 = 10. It then reads dataRow.ItemArray at each one inside a try. In order, it sets CompanyID, IsSchema, ListOrder, ParentRecordSetID and RecordSetID, passes position 5 to UpdateIdentity, then sets RecordSetListName, RecordSetListTag (through ParseGuid), SiteID, TargetRecordSetID and UserID. The mapping is correct, but you can only see it by counting. The comment that says the Guid comes from position 7 is the only place a position is tied to a meaning.

I'll replace the numbered locals with const ints named after their columns, such as COL_COMPANYID, COL_ID for the identity, COL_RECORDSETLISTTAG and COL_USERID. Each index then says what it is at the point of use. Making them const rather than leaving them as ints also means nothing in the method can reassign them, and they become compile-time values. I could switch to reading by column name through the DataRow indexer, but I'm not doing that. It would depend on the column names the stored procedure returns, which I would still need to check, and it changes how a missing or renamed column fails. This task is only about readability, so the positional reads stay.

The edge cases here are about keeping behaviour the same. Every constant must keep the exact value its num counterpart had, 0 through 10 in the same order. The statement order inside the try must not change either. The comment says a failure keeps the fields set so far and leaves later ones at their defaults, so reordering the reads would change which fields survive a bad row. The catch block stays as it is; it probably returns the partly filled object, as the sibling readers' comments describe. The fallback defaults passed to ParseInteger and ParseBoolean, and the ParseGuid and ParseString calls, also stay unchanged.

The same pattern appears in the sibling readers for RecordSet, Page and Widget, and I'll convert them in the same way so the readers stay consistent. Their identity column sits at a different position in each (4 in RecordSet, 4 in Page, 7 in Widget). Because of that, I'll name each constant after that reader's own field order rather than sharing one set across files. Other readers in the folder probably follow the same shape and are worth a look.

A test should build a DataRow with eleven distinct values and assert that each property gets the value from the intended position. In particular it should check that the Guid at position 7 lands in RecordSetListTag and the integer at position 5 goes through UpdateIdentity. A second test should put an unparseable value partway through the row. It should assert that the earlier fields are kept, the later ones stay at their defaults, and the method still returns an object.